The excavator joystick indicators on the HUD jump around and show the wrong position. The left and right stick markers flip to the opposite side on one axis whenever the other axis changes. Sometimes one marker takes the other stick's value, depending on which input (swing, stick, bucket, boom) arrived last and on the ISO/SAE mode. Each marker should always show its own stick's current X and Y, mirrored the same way every time, whatever the update order. Operators use these markers to check what the controls are commanding, so an unstable or cross-wired display is misleading.

Each telemetry input in this update path writes one stored coordinate and then rebuilds the whole anchoredPosition of one servo rect from the stored X and Y. Swing and bucket set lServoXPos and rServoXPos. Stick and boom set one of the Y values, and which one depends on _isoSaeMode. The idea is sound: the two axes arrive separately, so the rect is rebuilt from cached state each time. The problem is that the rebuild expressions disagree with each other.

There are two kinds of inconsistency. The first is sign. The swing and bucket handlers pass the X negated but the Y un-negated. The stick and boom handlers negate the Y but pass the X un-negated. So a marker sits at one mirrored position after a horizontal update and at a differently mirrored one after a vertical update, even when the stick hasn't moved. The second is source. Several rebuilds borrow the other servo's cached value. The bucket handler positions rServoRect with lServoYPos. The boom handler positions rServoRect with lServoXPos. The boom handler's _isoSaeMode == 1 branch positions lServoRect with rServoXPos. Together these explain the jumping and the apparent cross-talk between the two markers.

The fix I want is one rule applied everywhere. A rect is always positioned from its own cached pair, lServoXPos and lServoYPos for lServoRect and rServoXPos and rServoYPos for rServoRect. Both axes pass through ConvertXValue and ConvertYValue negated, because every vertical update already negates Y and every horizontal update already negates X. Picking "both negated" keeps the orientation each axis already has when it is the one being updated, and only fixes the axis that was being rebuilt wrongly. The repeated expression suggests a small helper per rect that rebuilds from cached state. That would stop this from drifting again, but for now I'm keeping the edit to the expressions themselves so the branch structure and mode logic stay exactly as they are. The z component stays this.transform.position.z throughout.

Edge cases come from update order and the change guards. Each handler only rewrites the position when the incoming value differs from the cached one. A stale or wrong composition therefore persists until that axis changes again, which is why the glitch looks sticky. With a consistent rebuild, the result no longer depends on order. The initial cached values matter too, because the first update on one axis will place the marker using whatever the other axis holds at startup. The mode branches need checking in both _isoSaeMode values. The stick and boom handlers route Y to different rects per mode, and every route now has to use the target rect's own X. One thing I notice while in here: the bucket handler's null guard checks _descriptor.lServo while it moves rServoRect. That guard probably deserves a separate look.

Nothing outside these handlers should need to change, since the cached fields and the conversion functions keep their meaning. I should still confirm that the conversion functions don't already apply their own inversion, or the net orientation would be wrong.

A test should drive the inputs in different orders for each mode. For example, swing then stick, then stick then swing, then bucket then boom. It should assert that each rect's anchoredPosition equals the converted negated pair of its own cached X and Y, and that updating one marker never moves the other.